In the product grid, double-clicking a row sometimes adds the wrong item: the id, description, price and "mod" value come from whatever row is currently selected, not the row that was double-clicked. Double-clicking the column header can also run the add-item flow when it shouldn't. The item added should always be the one under the double-click, and header double-clicks should do nothing.

The cell handler reads "id", "nombre_largo", "precio1" and "mod" from DGVData.SelectedRows[0], even though it already checks e.RowIndex >= 0. The selection and the row that was double-clicked are not guaranteed to match. Selection mode, multi-select, or a selection that hasn't updated yet can all put a different row at index 0. If nothing is selected, indexing SelectedRows[0] probably throws. Reading from DGVData.Rows[e.RowIndex] ties every value to the row the event is about. I'll use that for all four cells so the label texts and the total (price times salesCant) come from one row. I won't change the selection instead, because the event arguments already say which row was hit.

DGVData_CellDoubleClick calls FrmMain.TriggerFlagChange() and clears strCant and LblCant before any row check. A header double-click (RowIndex of -1) still fires the flag change and wipes the pending quantity. I'll return early when e.RowIndex < 0 so headers cause no side effects. Tests should confirm that double-clicking an unselected row adds that row's id, description and price. They should also check that a header double-click leaves strCant and LblCant untouched and doesn't trigger the flag change. An empty strCant should still default the quantity to 1.